When a type definition is copied or converted between the serialized config classes and the common type info, some settings get lost. A copied SerializedType or SerializedTypeByDepth forgets its 90-degree rotation, and converting back to the common type info drops the "depth defined by external sources" setting. Round-trips through the config should keep every user setting intact, so members keep their intended orientation and depth source.

The copy constructor SerializedType(SerializedType) chains to the constructor that takes family name, type name, UID, width, depth and Rotate180, but nothing carries over Rotate90. The copy therefore comes out with the field's default value. SerializedTypeByDepth(CommonTypeInfoBase) has the same gap: it chains with UseCoreData and Rotate180 but never sets Rotate90. In the other direction, ToCommonTypeInfoBase does copy Rotate90 but leaves UseCoreData unset, even though the constructor from CommonTypeInfoBase reads st.UseCoreData. A round-trip is therefore lossy both ways.

My fix is to assign the missing values in the constructor bodies rather than widen the chained constructors. Adding parameters would ripple to every other caller, which I'd still need to check. In SerializedType I set the backing field rotate90 directly. In SerializedTypeByDepth I use the Rotate90 property, which is probably the accessible member there. ToCommonTypeInfoBase should map UseCoreData from IsDepthDefinedByExternalSources, since that is probably the property the UseCoreData constructor argument ends up in. That mapping needs confirming. A test should round-trip a type with Rotate90 true and UseCoreData true through both copy paths and assert both values survive. It should also confirm that Rotate180, width and depth are unchanged.